Several things go wrong in play and none of the level tests catch them. A paused sound can lose its audio source to other sounds, so it does not resume. A charge that stuck to a wall cannot be fired again when its pool slot comes round. A dying charger's blade sparks leave empty objects behind. Falcons fired on one level are refilled to 8 on the next. These need fixing. The existing scenario tests should also pin each behaviour down, so that sound, projectile reuse, effect cleanup and ammo carry-over stay correct.

The audio layer hands out sources by scanning for one that is not playing. A paused source reports isPlaying as false, so a burst of other cues can take its slot. Unpausing then resumes whatever cue took it, or nothing. The fix is to track pause state per slot and skip paused slots when looking for an open one. Stopping a sound should clear that state. In the existing sound scenario I add a check: start a looping XPL_THUNDER_CHARGE, pause it, play three XPL_FLARE cues, unpause, and assert "xpl_thunder_charge" is playing. The case that matters is several cues arriving while the loop is paused, hence three.

In the same scenario I cover a source attached to an object. I play charger_charge on a throwaway GameObject's transform, stop it, destroy the object and wait a frame. The source goes with its parent. The layer's comment says null detection rebuilds the source in the same slot, and the next cue must play there, so I assert "xpl_seek_weap" is playing. I also want StopSound to ignore a slot whose source is already gone, since a caller may hold an index to a destroyed source. This test stops the sound before the destroy, so it does not exercise that guard.

For charges, Projectile reparents a reused shot to the projectile container because CHARGES may be attached to what they hit. A stuck charge has lost its rigidbody, so on reuse c_rigidbody is null and the shot cannot fly. I plan to add a rigidbody back on reuse, copying mass, drag, angularDrag and useGravity from the pool's prefab rather than hard-coding values. KillInstant should also destroy the trail instances, or trails stay on the pooled shot and build up with each reuse. The test fires one more charge than the pool holds, m_proj.Length + 1, from the left muzzle along -x with 20 frames between shots. Slot 0 is then reused. After settling, the test asserts slot 0's parent is "wall_0": it flew again and stuck again.

DetachAndKillParticleSystems currently destroys only the ParticleSystem component after 2 seconds, so the moved GameObjects stay under the effects container. I'll destroy ps.gameObject instead. The root is handled twice because GetComponentsInChildren also returns it, and a second Destroy on the same object should be harmless. In the explosion test I instantiate fx_blade_sparks, detach it, and extend the final assertion so sparks is also gone after the existing waits.

For ammo, PlayerShip's setup forces m_missile_ammo[0] to 8 on every fresh ship. That is probably the falcon slot, given the "new game's 8 falcons" comment. The reset belongs to InitializeForNewGame alone, so I'll drop it from ship setup. The exit test then starts on level 2 with the pad, fires one falcon, and asserts the count is 7 after each transition. It checks both GAMEPLAY on level 3 and TEASER_COMPLETE_SCREEN, since a carried count that gets reset on the final exit would be missed otherwise.

Alongside these fixes I'm making smaller ones: hunter double cost clamped at zero, debug timers counting down once per frame, the camera-shake falloff capped at 1, null guards in the emit helpers, and the far target search giving the 25% bonus to the current target. These tests don't cover them, and each needs its own look. Every scenario I touch still ends with NoExceptions.